When the mod menu is open, clicking inside it also reaches the game, so the player swings an equipped weapon. The same happens with the click that closes the menu when the toggle key is a mouse button. Menu clicks and key presses should never act on the character, while normal play is left untouched.

Today the menu draws and handles its own clicks, but nothing stops the game from reading the same Mouse0 press as an attack. The closing press is a separate case. Once the press closes the menu, IsOpen is already false while the button is still down, so any check based only on IsOpen lets that frame through. I want one gate at the point where the game decides whether the local player takes input. That means a postfix on PlayerController.TakeInput that forces false while the menu blocks gameplay input. Blocking has to cover both the open state and the frames of the press that closed the menu. I prefer this over patching attack, block and other actions one by one, because every player action probably goes through TakeInput. The game's own answer stays in place when the menu isn't blocking.

The map-teleport test currently calls Minimap.instance.OnMapMiddleClick(null) directly, which skips real input. It should press Mouse2 at a screen position instead, so the test shows that the map pick still works through the real input path while the menu is involved. That path probably isn't gated by TakeInput, but it still needs a look. A new test should pin down three things with a SwordIron equipped: a click attacks normally, a click with the menu open does not, and a Mouse0 toggle that closes the menu neither leaves it open nor starts an attack.